Several percentage-formatting and experience helpers in the Manage namespace use vague local names like `temp` and `flag`. Those names hide what the values are: a scaled fraction, its truncated integer form, and the experience total where a level starts. Give these locals descriptive names so the truncation logic and the level-start arithmetic read correctly at a glance. Behaviour must stay exactly the same.

The first percentage helper multiplies the fraction by 10^precision and by 100, stores that in `temp`, then casts it to int as `flag` before scaling back by 10^-precision. The second computes `flag` either through integer math, when maxValue is positive, or from the clamped ratio `up`. The nearby comments already talk about "scaled" values and truncation toward zero. The names don't match that vocabulary, and `flag` especially suggests a boolean rather than a truncated count. I'll rename them to `scaled` and `truncated`, matching the comments. The experience helper's `temp` is accExp minus exp, which the comment describes as the level's starting total, so `levelStartExp` says exactly that.

This is purely a rename. Every expression, cast and the `multipy` scale factor stay as they are, so formatting and rounding behaviour cannot shift. The `multipy` misspelling is tempting, but it isn't among the names I'm clarifying, so I'll leave it alone. All these locals are method-scoped, so no callers or other files need touching. Existing outputs are the check: 0.12345 with precision 1 must still give "12.3%", a 0.999 ratio must still show 99%, and accExp 1500, exp 500 with a total of 1200 must still return 200.